Split archives written with the WinZip name format break once they hold many small items. Local headers that do not fit at the end of a part begin on the next part, but the recorded location does not follow them. A central directory that starts on a disk before the last one also makes the archive fail to reopen. When a part is missing, the error does not say which disk is needed. Such archives should pass 7z and unzip, reopen and extract intact, and accept new items. A missing part should be reported as "Disk 2 of the zip file is required."

Three places go wrong, and they only show up together when a split archive gets large. When an item is written, the return value of WriteLocalHeader is ignored. If the spanned stream cannot fit the header at the end of the current disk, the header begins on the next disk. LocalHeaderOffset, LocalHeaderDisk and Location keep the old position, so the central directory points at the wrong place. The fix is to compare the returned offset with LocalHeaderOffset. If they differ, I take the disk number from the ISpannedStream found through PassThroughStream.Find and record the new disk and offset in both places.

On reopening, the ending-header code returns null whenever CentralDirectorySize exceeds centralDirectoryEnd. That test only makes sense when the directory lies on the same disk as the ending header. A directory that begins two disks earlier is legitimately larger than what precedes the ending header on the last disk. So I limit the check to the case where CentralDiskNumber equals diskNumber, rather than dropping it. Dropping it would lose the protection against a bogus single-disk directory.

When a disk is required, the current code returns GetSplitPart unconditionally once SplitNameFormat is set, even when the reason is reading and the part does not exist. I want one rule for every format. When reading or moving existing items, use the usual part if it exists. When writing, use the part only if a split name format is set. Otherwise fail, so the caller inserts the disk or names its file. That failure is presumably what produces the message naming the disk. I should check the wording comes out exactly as the test expects.

The tests need to pin these down end to end. The first test writes 1200 small files with varying contents at a SplitSize of 65536, which should force headers and the directory across part boundaries. It then runs 7z t, and also merges the parts with zip -s 0 and runs unzip -t on the result. After ClearCachedZipHandlers, so nothing cached hides a bad reopen, it extracts the archive and compares every file. It then adds one item, setting the format and size again, and expects 7z to report "Files: 1201". The second test splits at 20000, deletes arch.z02, reopens, and asserts that extraction throws with "Disk 2 of the zip file is required." in the exception text.